Connecting Discord servers never works right now. CanConnect is hard-wired to false, and the authorize link is built with an empty client id, so the connect option stays unavailable and would fail even if reached. The service should take the app's client id from the shared Discord settings in core, so that setting it in that one place enables and drives the connection flow. The guild-list endpoint should also come from core instead of being typed out in this service.

Today `CanConnect` compares the length of a literal empty string against zero, so it is always false. The connect path also passes an empty string as the client id to `DiscordLinks.AuthorizeUrl`. The guild fetch builds its request from a URL literal written inline in the service. The comment above `CanConnect` says one place should know how to open the connection. These hard-coded values go against that: adding a real app id means editing this file in several spots, and the two empty strings can drift apart.

I'll have `CanConnect` and the authorize call both read `SynoNia.Core.Discord.DiscordApp.ClientId`, and the guild request use `DiscordGuilds.ListUrl`. That way availability and the URL can't disagree. I'm not adding a local field or a setting in this service, since that would just recreate the duplication. I still need to check that `DiscordApp` and `DiscordGuilds.ListUrl` exist in core with those names and an empty default id. A test should pin down that `CanConnect` is false exactly when `ClientId` is empty. It should also check that the authorize URL carries the configured id along with the generated state.